The PDF merge service and the report libraries still depend on the PdfSharp and MigraDoc packages. Move them to the PdfSharpCore and MigraDocCore ports, which are cross-platform. Merging, the linked table of contents and report rendering must keep working as they do today.

This service imports PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Pdf.IO. When it builds the table of contents, it creates link annotations through the fully qualified PdfSharp.Pdf.Annotations.PdfLinkAnnotation.CreateDocumentLink. Swapping the package means every one of those namespaces has to become PdfSharpCore, including that inline qualification, which a using-only search would miss. The Core port probably keeps the same API surface: XRect, XPoint, gfx.Transformer.WorldToDefaultPage, PdfRectangle and page.Annotations. If so, no logic needs to change. The MigraDoc-based extension and model files need the same rename to MigraDocCore, including the fully qualified Style constructor.

Because the rename is mechanical, tests should guard against behaviour drift rather than inspect the code. Merging a.pdf and b.pdf with a missing file between them should report "gone (file no longer exists)". It should produce a page count of 6, including the TOC page. TOC link annotations should point at pages 1 and 4. Outlines should read Table of Contents, Alpha report and b. Rendered report text and the watermark should also be checked.